The code-generation settings object in the Ralsavel core models does not keep what is set on it. The Language and ShellClasses setters check the value and then discard it, and the getters return an unset field. ReferencedAssemblies and DefaultUsingNamespaces have only setters, so they cannot be read at all. Its verification reports nothing. As a result, settings configured by users or the designer never reach compilation. These settings should start with sensible registry defaults and the standard Ralsavel assemblies. Values that are assigned should be retained and readable. Verification should flag unknown registry keys, bad assembly names and missing collections.

Right now the Language and ShellClasses setters run Contract.Requires(value.IsValid()) and then do nothing else. The backing fields language and shellClasses are never assigned, so each getter returns whatever default a RegistryKey has. ReferencedAssemblies and DefaultUsingNamespaces declare only a setter, which checks for non-null and drops the value. The verify override is empty. The class therefore cannot carry configuration. The strategy settings class has the same problem, and I am fixing it in the same way.

The fix is to store the value in each setter after the contract check, and to add getters for the two collection properties. Storing alone would still leave a fresh object holding empty keys and null collections. So I initialize the fields instead. Language comes from ModelRegistry.DefaultLanguage and shellClasses from ModelRegistry.DefaultShellClasses. referencedAssemblies starts with RalsavelReferencedAssembly and RalsavelShellReferencedAssembly, which the class probably already declares. defaultUsingNamespaces starts as an empty NamespaceCollection. I prefer field initializers to lazy creation in the getters, because then getters stay trivial and a null can only come from deliberate misuse. The existing comment still holds: an empty collection is the way to say "no assemblies".

The contract only checks that a key is well formed. It does not check that the key exists in the registry, so verify has to do that. I use VerifyRegistryKey against ModelRegistry.LanguageRegistry and ModelRegistry.ShellClassesRegistry, with Russian messages that match the rest of the model. ReferencedAssemblies and DefaultUsingNamespaces each get a non-null check reported as an Error. Each assembly name also goes through VerifyObjectNames with an isValidReferencedAssembly predicate. I still need to confirm that this predicate exists or write it. I also need to check how VerifyObjectNames behaves when it is given a null collection, because it runs right after the null check. The ModelRegistry namespace has to be imported.

Tests should cover four things. A new instance returns the registry defaults and the two standard assemblies. A value that is set is returned unchanged by the getter. Verification of a default instance produces no errors. An unregistered language key or a malformed assembly name produces the expected verification item.